The store result event arguments expose a success flag named `IsSucess`. That is a misspelling of "Success". Every consumer and test has to reproduce the typo, so the API reads badly and is easy to get wrong. The property should be spelled `IsSuccess` wherever store results are checked, and its behaviour should stay exactly as it is now.

`StoreEventArgs` carries `Bkz`, `Items`, a boolean `IsSucess` and `Message`. The constructor that takes items sets the flag to true with "OK". The other constructor sets it from the `success` argument and leaves `Items` empty. `StoreUpdateService` reads the flag in both branches of its request-complete handler. The backend tests and the failure tests assert on it too: offline gives "APP CURRENTLY OFFLINE", a wrong token gives "BadRequest - FAILED", and an unknown store id reports false. The only problem is the name. Nothing about its meaning needs to change.

I'm renaming the property itself rather than adding a correctly spelled alias beside it. An alias would leave two names for one flag and keep the typo alive. Because this is C#, any usage I miss fails to compile, so the compiler effectively checks the rename. I'll also search the rest of the project for other readers, such as UI bindings or serialization that refer to the name as a string, because those would not fail to compile. The existing assertions should stay as they are apart from the property name, so that the tuple of success flag and message stays pinned down for each failure case.